The main menu's achievements page needs its behaviour pinned by a test. When a player selects the icon of an achievement that is hidden and not yet unlocked, the info panel must show the achievement's number and name. In place of the real description it must show the generic locked text, and it must show the locked sprite, dimmed to half opacity. The worry is that a future change could leak the secret description of a hidden achievement, or show its real artwork, before the player has earned it.

Today's tests boot the game and check which achievements end up unlocked. Nothing covers what the menu shows when an icon gets focus. I want a test that builds the main menu with achievement index 3 marked Hidden, using the TestMenu.Build setup hook. It then creates an AchievementIcon through TestLevel.Part, wired to that menu with ID 3. The icon probably reacts to selection through the EventSystem, so it also gets a Button. I run the game briefly so Start/Awake can settle, then select the icon with EventSystem.current.SetSelectedGameObject, the way real navigation does. Setting the panel fields directly would not exercise the icon's own selection path.

The assertions cover each part of the panel. The number text reads "4", which is one-based, not the raw ID. The name key stays "achievement_03_name", because the name is still shown for hidden achievements. The info key becomes "LockedAchievement" and not the achievement's description key. The image uses AchievementManager.Instance.LockedSprite with colour (1, 1, 1, 0.5). That colour check makes sure the locked dimming applies even though the achievement is hidden. The test needs TMPro and UnityEngine.EventSystems imports. I also need to confirm that the menu exposes these panel parts under the names I am looking up.